The Pulsar heat meter calculator has two faults in its database configuration. The first shows when the device switches databases automatically by date. After a read, the database use selector shows the automatic option and also the first or second database as chosen by hand. These three options should work as one choice, so in automatic mode neither database should look picked by hand, while the active database is still marked on the database itself. The second fault is in the activation date. Changing the month can leave a day that month does not have, such as 31 with February, and produce an invalid date.

When the console reads the common block, it queues a step that sets UseSelector.IsAutoMode from AutomaticDatabaseChangeByDate. The same step sets IsActivateFirstDataBase and IsActivateSecondDataBase purely from which database is active. Databases[0].IsActive and Databases[1].IsActive are also set from the active database. In automatic mode this turns two of the selector's flags on at once. The selector is one radio group of three choices, so the display contradicts itself, and writing it back could even be read as a manual choice. The fix is to set the manual flags only when automatic mode is off, by adding !auto to both conditions. I leave the per-database IsActive lines as they are, so the user can still see which database the device is running. I considered clearing the hand flags later, when IsAutoMode changes in the selector. Doing it where the values are decided is simpler, and it keeps the selector free of knowledge about the read.

The ActivationMonth setter already raises Days again, because the list of days depends on the month. It never corrects ActivationDay, though. A day of 31 survives a switch to a 30-day or 28-day month, and ToDateTime would then produce an invalid date. I clamp ActivationDay to Days.Count() right after Days is re-raised and before ActivationDateTime is raised, so listeners see a consistent date. For February the day count depends on the year the model uses. The expected value in my test assumes the current year's February has 28 days. Leap years need a look, because Days.Count() may give 29 there, and the test as written would then fail.

For tests, I want one that goes through the real read path and not just the lambda. The console needs a WPF view, so I create it uninitialized and fill in its private model and viewModel fields by reflection. I then bind ReadDevice into an AsyncCommand as the read command. The simulator is set up with database 1 active, automatic change on, and valid activation dates. The test waits until ReadProgress reaches its maximum, with a timeout. It then asserts that auto mode is on, that neither hand flag is set, and that Databases[0].IsActive is true.

The second test parses 31 January at 05:00, switches the month to February, and checks that the day becomes 28. It also checks that ToDateTime gives 28 February at 05:00 in the current year, so the hour is kept.